With music or effects switched off, the settings page reads the saved volume and fails when no level has ever been saved, for example when sound is turned off before the slider is first moved. It should show the full level, matching what the sound controller assumes.

The settings page sets each slider from `SoundController.bgmVolume` or `effectVolume` when the toggle is on. When the toggle is off, it parses `PlayerPrefs.GetString("bgmVolume")` or `"effectVolume"` with no default. A missing key gives an empty string, and `float.Parse` throws. Until now this was hidden because `savedVolume` in SoundController wrote "1" into PlayerPrefs the first time it read a key. I am dropping that write: a read should not save to storage. `savedVolume` will instead pass a default of "1" straight to `GetString`, and with the write gone the settings page loses its guarantee that the key exists.

So both settings reads take the same fallback, `"" + 1f`, so the page and the controller agree on what "never saved" means. I keep it per call site and do not save a value here. A test should start with empty prefs, turn music and effects off, and open settings. Both sliders should read 1 and the truncated labels "100". A saved value should still win over the default.